The wrapper offers no way to run extended MDIO frame transfers, RFFE transfers, raw USB transactions, EEPROM reads or command sequences. Callers who need these must step outside the library. They should be available as normal calls on the device object. Each call should report success, keep the last error for GetLastError, return data in the caller's array, and report a received-byte count where the native call gives one. Tests should pin this down: data must come back in the right slots, and bad opcodes, out-of-range addresses and short buffers must fail with the right error.

The Sub20 class already wraps many native calls in one pattern. It reads the handle, and if the handle is null it sets last_err to 18 and returns false. Otherwise it pins the caller's array with fixed and calls into Module1. Calls that return a count go through SetCount, and the rest store the result in last_err and compare it with zero. The MDIO extended transfer, RFFE transfer, USB transaction, EEPROM read and sequence entry points have no import and no wrapper yet. I add the imports and the wrapper methods in that same style rather than using Marshal.Copy or something similar. Keeping one pattern makes the error handling the same everywhere.

A few choices follow from the native signatures. MdioTransferEx takes an int array of frames. Each frame is four ints: opcode, two address fields and data, so the frame count is Frames.Length / 4. USB_Transaction and Sequence return a byte count, so they go through SetCount. EEP_Read and RFFE_Transfer return a plain status. The tests also call ref-Array variants with an _r suffix and use Sub20 constants such as Mdio22Read and Mdio45Pria. I still need to check that these exist or add them next to the other constants.

The new tests should pin the behaviour, not just compile the calls. For MDIO, I write a clause-22 register and clause-45 registers, then run one mixed batch. The batch must leave read results in the data slot of each read frame: index 3, 19 and 23. A batch sent on channel 1 must succeed, and an unknown opcode (7) must fail with error 14. The USB test checks that the three sent bytes come back and that the count is 3. The EEPROM test reads the last two bytes from 0x1FE, expecting 0xFE and 0xFF. A two-byte read starting at 0x1FF overruns the end and must fail with 14.

For Sequence, "01 a2 FF" must parse mixed-case hex, return count 3 and leave the unused fourth byte at zero. A non-hex token must fail with 14. Five bytes into a four-byte buffer must fail with 10. The RFFE coverage probably belongs in the other test file, replacing the constants-only test. There it should check the short and long register round-trips, a zero parity status, a Param error for an oversized write, and rejection of an out-of-range register.